The test that checks the transformed sample schedule verifies precedence lags and that each task's lowest-level duration fits within the makespan. It never checks that tasks sharing a processor stay apart in time, so a transformed instance with overlapping tasks on one processor would still pass. The test should also reject any such overlap on a processor.

Right now the test parses each task's line from PSP1.in into d. It asserts that d[2+crit] equals pOrig and that the level durations from d[3] up to d[2+crit] never decrease. It keeps only d[3] in a level1 array for the later makespan check. That is enough for the lag and cmax assertions, but a pairwise processor check needs more: the processor in d[1], the criticality in d[2], and a duration at an arbitrary level. So I keep each task's whole parsed row, and the existing cmax assertion reads rows[task.id][3] instead of level1.

For each pair i < j among the 7 indices with the same processor value, I take the lower criticality of the two and use duration index 2 plus that value. Then I assert one task finishes before the other starts, in either order. Using the lower level fits the mixed-criticality model: both tasks run only up to the shared level. The index stays in bounds because each row holds durations up to 2+crit. Math.Min needs System in scope, which still needs a look.